When a character lingers inside the no-regret zone, it is killed only if the score is at least 30% of the high score. Lower-scoring runs therefore survive in the zone. Lingering should always end the run, the same as entering does. The score threshold should decide only whether a continue is offered. Separately, the skip button holder should line up with the current mission's bar.

In NoRegretCollider.OnTriggerStay2D, the check `SceneManager.score >= PlayerPrefs.GetInt("HiScore") * 0.3f` sits in the outer condition, next to the game-state, alive and tag checks. Because of that, a score under 30% of the high score skips the whole block, and the character stays alive in the trigger. I'll drop the score test from the outer guard, so any live Character in the "Scene" state gets killed. I'll move it into the inner condition, alongside `!alreadyContinued` and `HasIncentivizedAds()`, so it gates only ShowContinuePopup. That keeps the existing rule that continues are reserved for good runs. The enter path probably already behaves this way, but I should check.

The existing test assumed low scores survive, so I'm rewriting it. With a high score of 100, a score of 29, and a rewarded ad ready, the test should see the character dead, the game-over panel shown, and the continue popup hidden. In MissionManager, when the current mission bar is set up, skipBtnHolderRectTransform should take that bar's anchoredPosition. A mission test should assert it matches Bar(2).